The spawning code in GameManagerv2, and in the other spawner scripts, still casts the result of every Instantiate call with "as GameObject". The prefab arrays already hold GameObjects, so the cast adds nothing. It clutters the code, copies an old Unity idiom, and would hide a type mismatch by turning it into a silent null instead of a compile error. Please tidy the prefab instantiation so it reads cleanly and keeps the static type.

Right now each Create*Prefab method in GameManagerv2 (tunnel, obstacle, collectible, perk) calls Instantiate on an element of a prefab array and then applies "as GameObject". These arrays are probably declared as GameObject[], since the code indexes them and assigns the result to GameObject locals. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. Worse, if a field ever became a plain Object, the "as" would yield null at runtime instead of failing at compile time. I'll drop the cast and rely on the generic return type. I'm not switching to an explicit Instantiate<GameObject>, because inference already gets it right. I'm also not using a hard cast, because that just adds noise. Nothing else in these methods changes: the spawnPosition assignment, the random yaw from 0 to 359 on obstacles, and the x/y draws from 0 to 9 on collectibles and perks all stay as they are.

The same pattern shows up in GameManagerv3, TunnelSpawn and GameManager. I'm updating those in the same pass so the codebase stays consistent. Before I do, I'll check each array's declared type to confirm it's GameObject[]. Otherwise the build will tell me. There's no behaviour change to test. A compile is the real check, plus a quick play session confirming that tunnels, obstacles, collectibles and perks still spawn at the same positions.